Cutting a paper into questions leaves hidden Word instances and documents behind. If anything fails before the question loop starts, the background Word process is never shut down. During the loop, every per-question document that is opened stays open until the whole instance quits, so a long paper builds up open documents. Separately, removing stray bookmarks and marker pictures misses some entries: when two marks sit next to each other, one survives. Word resources should be released as soon as each step ends, and every matching bookmark and marker picture should be removed.

Right now the method creates the Interop Word Application near the top. That comes before the Aspose source document is loaded from the stream and before the try block whose finally quits it. An exception in that setup, such as a bad stream or a failed Aspose load, leaves a hidden WINWORD process running. I plan to create the Application immediately before the try, so every path that starts Word also reaches the quit. Wrapping the whole setup in the try would also work, but then the finally would have to cope with an app that was never created.

Inside the loop, each question's combined _qa file is opened into c, and recordRange reads its offsets. The existing catch comment says it plainly: only the last document is held in c, and earlier ones stay open until Quit. After recordRange, I close c through the _Document interface with oMissing arguments, release the COM object when it is one, and set c to null. c then holds a document only when a failure happens while it is open. I still need to check whether the finally or the catch closes a non-null c. I also need to confirm that recordRange does not modify the document, because closing with default save options could otherwise prompt for changes. The catch comment must be updated to match.

The second problem is iterating over live collections. The bookmark loop goes over doc.Range.Bookmarks and drops names that do not match the a/q/e pattern. The shape loop goes over a NodeCollection and handles the stem/answer/explanations marker pictures. Both probably remove items while enumerating, and that skips the element after each removal, which explains why adjacent marks survive. Snapshotting with Cast and ToList fixes it without switching to a backwards index loop. I need System.Linq in scope here. The same pattern over InlineShapes in the add-in's question classes and its close handler gets the same treatment.

A test should place two adjacent marker pictures (a stem_end mark next to a stem_start mark). It should then close the paper and assert that no pictures remain and that the text is back to what was typed. Ideally a cutting test would also confirm that no per-question documents stay open after the loop.